When copying the template dataset fails while creating an empty template, the error message says an empty geodatabase will be used, but no geodatabase is actually created or opened. The baseline is left without a database. Either way, the output should end up with a usable baseline geodatabase.

The current method creates the folder structure and then calls GeoTools.Copy to copy the template dataset into the baseline database path. If the copy fails, it only logs "Failed to copy templates, using empty geodatabase". GeodatabaseHelper.CreateAndOrOpenDatabase is called only when the copy succeeds. So the fallback the log message promises never happens, and anything that runs later and expects the database at GetPathToBaselineDatabase(outputPath) probably finds nothing. The fix is to call CreateAndOrOpenDatabase after the check no matter how the copy turned out. As the name suggests, it opens the copied database when one exists and creates an empty one otherwise.

I keep the error log on failure and update the comment to describe the new behaviour. One case still needs a look: a failed copy might leave a partial file at the target path, and CreateAndOrOpenDatabase would then try to open it rather than create a fresh one. A test should force the copy to fail and check that a database exists at the baseline path afterwards. It should also check that the measure-list step still runs as before.